In the billing flow, an exception during the eligibility check or elsewhere in the operation leaves the splash screen open. Any exception should close the splash before it propagates, so the error surfaces cleanly and the user is not left with a stuck splash over the application.

Right now the splash is closed only on the normal paths. One is the branch that ends in SplashHelper.CloseSplash(true). The other is just before the message box after await Task.Run(context.CheckEligibility). If CheckEligibility throws, or anything else inside the outer try throws, the exception skips those calls. The finally block is commented as running on every exit for the order service, but it probably does not close the splash. So the splash stays up over whatever error handling runs next.

I add a bare catch that closes the splash and rethrows with throw, which keeps the stack trace. I put one on the outer try next to the existing finally, and wrap the Task.Run call locally too. I keep this out of the finally because the normal path closes the splash at specific points, for example before the message box so it can be answered. Closing in finally would change that ordering. I should check that CloseSplash(true) tolerates being called twice. Tests should pin that a throwing CheckEligibility closes the splash exactly when the exception propagates, and that the finally block still runs.